The top-bar menu component keeps two cached "copy link" menu items, and their field names, copyLink1MenuItem and copyLink2MenuItem, say nothing about what each one is. One is the plain item that copies the universal link to the clipboard. The other is a submenu that also offers the alternative link form. Anyone reading the preference-driven swap logic has to look up the constructor to find out which is which. The two fields should have names that describe their roles, so the menu-building and swap code reads correctly at a glance. Menu behaviour must not change.

Right now the constructor builds two MenuItem instances and keeps them in fields. The first is named with CoreTerms.Menu_Item_CopyLinkToClipboard and bound to commandHelper.CopyUniversalLinkToClipboardCommand. The second uses the same display name but holds a nested ObservableCollection of MenuItems instead of a single action. The first instance goes into two of the context menu collections. Later, a preference check writes either the first or the second into MenuItems[0].MenuItems[index], so the same slot swaps between the single item and the submenu.

The problem is only readability. The numeric suffixes 1 and 2 hide the difference, and both items share the same localized Name, so the text gives no hint either. The comment above the swap explains the two options, but the code still reads as "pick 1 or pick 2". I'll rename the first field to copyLinkClipboardMenuItem, because it copies directly to the clipboard. I'll rename the second to copyLinkXBrasarioMenuItem, which I take to refer to the other link form its submenu offers. That is my reading of the submenu's purpose, and I'll confirm it against the children built in the constructor.

I'm deliberately not restructuring anything. I won't merge the two items into one object with toggled children, and I won't build them lazily inside the swap method. Keeping the same instances in the same places keeps the rebuild-by-slot behaviour exactly as it is. Renaming is enough.

The fields are private, so the rename should be contained to this class. I still need to search the class for every use, including the constructor, both menu collections and both branches of the swap, so none is left behind. If other partial parts of the class or reflection-based code refer to these names, they would need a look too. Since behaviour is unchanged, no new test is needed. An existing test on the preference toggle, checking that the slot holds the single item or the submenu, would stay valid and is worth running.